In EncounterPlayFlotillaCard2D, the two places that fetch the tutorial management service both name it with a bare, generic local called `service`. This makes the tutorial key add and remove paths harder to read and search. Give those locals descriptive names. Behaviour must not change.

The class keeps a `tutorialKey` string. In one spot it builds the key from `TutorialKeyPrefix` and `Index + 1`, gets `ITutorialManagementService` from `Services`, asserts it is not null with `Gui.AssertNotNull`, and calls `AddKey`. In the other spot it gets the service again, and only if it is non-null it calls `RemoveKey` and clears `tutorialKey`. If the service is missing, the key is kept, as the existing comment says. Both blocks call their local `service`. That name says nothing about what is held, and it blends in with any other service lookups in the file.

I'm only renaming the locals. It is `tutorialManagementService` in the removal block and `tutorialService` in the add block. I'm not pulling the lookup into a shared helper or a field, because that would change when the service is resolved, which is more than this cleanup needs. The null check, the assert, and the point where the key is cleared all stay exactly as they are. Nothing else has to change, and a test would only need to confirm that keys are still added and removed the same way.